When a user taps the snackbar's "allow" action after first declining a permission, the app asks again only for one native permission. It should ask for the full set of Android permissions that the app-level permission stands for. That way the re-prompt actually grants what the feature needs, for example related location permissions requested together.

In the rationale path, the code builds an indefinite Snackbar with the explanatory prompt. Its action calls ActivityCompat.RequestPermissions with an array holding only nativePermission. Elsewhere, and probably in the initial request, the code looks up the app-level permission in permissionSetMap to get the full array of Android permissions. The snackbar retry skips that lookup and asks for a single entry. For permissions that map to several native ones, the retry then grants only part of the set. The result callback, which probably checks every permission in the set, would still see the request as failing.

The fix is to pass permissionSetMap[permission] to the snackbar action, so the retry requests the same set as the first attempt. I should confirm that permission is always a key in permissionSetMap on this path, or the indexer throws. The requestCode stays the same, so result handling is unchanged. A test should check that tapping the action requests every permission in the mapped set, not only the one that triggered the rationale.